Several identifiers across the codebase carry typos. There is a local `srialKey` in the T02 model's `CheckAndSavePortName`, a `cryptoSreeam` local in the CommonLib encrypted serializer, and the public presenter method `ConigChangedNotification`. They make searching and reading harder. They should be spelled correctly, and behaviour must stay exactly the same.

In `CheckAndSavePortName`, a StringBuilder named `srialKey` assembles the registry path under `SYSTEM\CurrentControlSet\Enum\USB\` from the VID/PID, the device serial number and "Device Parameters". The path is then opened from `Registry.LocalMachine`. The name is simply misspelled. Renaming it to `serialKey` touches only a method-local variable, so nothing outside the method is affected. The built path string and the null-key behaviour described in the comment stay as they are.

I'm fixing the other misspellings in the same pass so the cleanup is consistent. The CommonLib `cryptoSreeam` locals are also method-local. `ConigChangedNotification` is public on the main presenter, so renaming it means updating the caller in `Config_ConfigChanged`. It is worth a project-wide search for any other references, including reflection or string-based ones. No test change should be needed beyond confirming the build passes and that existing config-change and port-name behaviour is unchanged.